There is currently no way to tell which Claude sessions have a turn in progress. Callers need to know whether a session is busy right now, so they can avoid resuming or editing it in the middle of a turn. A session should count as open while a turn runs, and stop counting once the turn ends or is interrupted.

ClaudeRunner runs turns through a CLI process. A caller can hand it a Turn object and later call InterruptAsync on it, and events stream back as the turn goes. Nothing records which session ids have a turn in flight, so the information is lost once the process starts. I plan to add a static ClaudeRunner.OpenSessions() that returns the ids of running turns. Each turn registers its session on start and removes it in a finally block, so an interrupt or a failure still clears it. The other option would be to scan the OS for CLI processes. That means parsing command lines and depends on the platform, so tracking the turns we start ourselves is simpler. One open point is that a brand-new session has no id until the first event arrives, so registration probably has to wait for that event or key off the resume id.

The test resumes a known session and starts a long counting prompt. It waits until events are streaming, then checks that the id is in OpenSessions. It then interrupts the turn, awaits the task, and checks that the id is gone. That pins down both registering the session and clearing it after an interrupt.